Filtering the user list by department doesn't work. Whatever department I pick, the results ignore my choice. Picking a department should list only the users whose authorised stations include that department. Choosing "all" (-1) should keep showing everyone.

When DepID isn't "-1", the where clause builds the charindex test with the literal text DepID inside the SQL string. SQL Server therefore reads DepID as a column of the queried table, or fails if no such column exists. The value the user selected in C# never reaches the query. I need to concatenate the actual value into the SQL as a quoted literal, wrapped in commas, and match it against the comma-wrapped AuthStationID. The existing PATINDEX/LEFT handling of a trailing comma stays as it is.

Binding a SQL parameter would be cleaner. But WhereSql is a plain string that other filters, such as the loginName clause, already build by concatenation and that is probably passed to a helper expecting raw where text. So I'll keep the concatenation style and double any single quotes in DepID first, so the literal stays well-formed.

A test should check two things. First, selecting a department returns only users whose AuthStationID list holds that ID as a whole element, so "1" doesn't match "11", and this works with or without a trailing comma. Second, "-1" still applies no department filter.